When the Transport button is clicked, the navigation bar shows only the groups for students, schools, vehicles and tours. Itinerary and stop definitions are not reachable from the Transport menu. Users managing transport routes need that area shown and expanded alongside the other four.

Today btnTransport_Click opens four nav bar groups. For each one it sets Visible and Expanded to true, ending with navBarGroupVehicleProcesses and navBarGroupTourProcesses, and its summary comment says it opens four groups. Itineraries and their stops belong to transport, but nothing in this handler reveals a group for them. Users therefore cannot reach those screens from the Transport entry point. The fix follows the existing pattern: make navBarGroupItineraryStopDefinitions visible and expanded right after the tour group, and update the summary to say five groups. The group and its links probably have to be created and wired in the designer and other files first. I should check that.

I also need to check whether the other module buttons hide the groups they don't own. If they do, the new group has to be hidden there too, or it will stay visible after switching away from Transport. A test should click Transport and confirm that all five groups are visible and expanded. It should then switch to another module and confirm the itinerary group's visibility behaves like the other transport groups.